The fresh-career test only checks that the first-run adventure starts on the first trip home. Nothing covers what happens on the next load. The adventure should start again on that visit, and the career should still record it just once, with no duplicate entries.

FreshCareerStartsTheFirstAdventure calls LoadHome once. It then checks that availableAdventures holds only id 45, that the adventure's first screen text shows, that the game state is Uninteractive, and that the player state is Adventure. It never loads home a second time, so a regression would go unnoticed. If coming back home added 45 to Career.adventures again, the test would still pass. I suspect the start path records the adventure each time it begins, so a repeat load is the real edge case here.

I am extending the existing test rather than writing a new one, because it already sets up a fresh career and gets into the adventure. After the first assertions I call LoadHome again and assert that Career.adventures equals exactly id 45. That checks the adventure is still the one recorded and that it appears only once. The comment on the test also needs updating to say this. The new HomeTests cases elsewhere use a PlayedTheFirstAdventure helper; I am not touching that here.